This data page is out of step with the rest of the data pages. It still uses the old form-state, positioning and field-type names. The sibling pages and the shared base page already use Browse, Insert, Current and Integer, so this page probably no longer builds.

The page is meant to open filtered by a coordination and a district, but the coordination filter does not work. The page reads the parameter under a different name from the one callers pass.

After a row is inserted, updated or deleted in the grid, the page goes back to the first record instead of staying on the current one.

Today the page uses FormStateEnum.Consulta in UpdateItemFromControl, in LoadItemFromControl and when it enables or disables controls. It uses FormStateEnum.Inclusao to decide when to fill the auxiliary tables. It uses FormPositioningEnum.FirstPage when reselecting the item and after each grid insert, update or delete, and FieldType.Inteiro when building the StartFilter. The other data pages being brought in line use FormStateEnum.Browse, FormStateEnum.Insert and FormPositioningEnum.Current. The base page's own CANCEL and new DELETE commands also rely on Current and Insert. So the old names are probably gone from the enums, and this page is the one left behind.

The state names map one to one: Consulta becomes Browse, Inclusao becomes Insert, and Inteiro becomes Integer in both ToSql calls of the coordination-and-district filter. The positioning value does not map that way. FirstPage and Current behave differently, and I want Current. In Browse, LoadItemFromControl reselects the item at PageNumber, and it should get the record the user is on, not the first page. The three grid handlers call PageShow after a successful insert, update or delete, and they should re-show the same record. The sibling page already does exactly this, so matching it keeps the pages consistent. I could add aliases to the enums so the old names keep compiling, but that would keep two vocabularies alive for the same states, and the rest of the code has already settled on one.

The filter problem is separate. OnInit reads the coordination first from the query string and then from the session, and both times it uses the key "ParamCoordenador". The pages that open this one probably pass "ParamCoordenacao", matching the column name Coordenacao, so the value never arrives. Without it the StartFilter branch is skipped, because that branch needs both ParamCoordenador and ParamDistrito to be non-empty.

I will change only the key read from the query string and the session. The ParamCoordenador field keeps its name, because the filter code already refers to it. Whatever writes this value into the session elsewhere still needs a look, so that the writer and this reader agree on "ParamCoordenacao". The session read stays inside its try/catch, so a missing session entry still falls through quietly instead of throwing.

There are edge cases to keep in mind. If only one of the two parameters is present, the else branch still applies and no combined filter is built. Both values go through ToSql as integers, so a non-numeric value in the query string is handled however ToSql handles bad integers; that is worth confirming but it is not changing here. After a grid delete, Current should still land on a sensible record even if the current row is no longer there. That depends on how the provider resolves Current, and it needs a look rather than an assumption.

A test should open the page with ParamCoordenacao and a district in the query string and check that the grid shows only the coordinations matching both. It should also check that the same works when the values come from the session. Another test should do an insert, an edit and a delete through the grid, check the database after each one, and check that the page stays on the current record instead of jumping to the first. The page should also build against the renamed enums, which any such test implicitly requires.